The DralelioConfig and RenvoVik services still use the old Web API OData packages. I want them moved to the newer OData library release, so that their controllers and infrastructure build against the current package namespaces. That lets us take fixes and stay on a supported version.

This controller imports System.Web.OData, System.Web.OData.Query and Microsoft.OData.Core. Those are the namespaces of the older Web API OData and OData library packages. The newer packages moved the same types into Microsoft.AspNet.OData, Microsoft.AspNet.OData.Query and Microsoft.OData. Once the package references are upgraded, the old usings no longer resolve and the build breaks. The type names themselves, such as ODataQueryOptions and ODataException, appear to keep their short names. Because of that, swapping the namespace imports should be enough here, and I don't expect to rewrite code in the controller body.

The same swap has to happen in every controller, model and infrastructure file across both projects. That includes files using the Routing namespace, and the fully qualified Microsoft.OData.Core.ODataException in one catch block. I'll search for any leftover "OData.Core" or "System.Web.OData" string so that none are missed. Aliases and other API differences in the new release, for example in query validation or routing setup, probably still need a look once it compiles. A test should check that $filter, $orderby and paging queries still parse. It should also check that invalid options still come back as BadRequest through the ODataException handling.